In the in-game buy dialog, the tool arrays have confusing names. The array that holds display names ("Bomb", "Molotov cocktails"…) is called as if it held icons, and the sprite array has a generic name. Rename them so each name matches its contents. The dialog should behave exactly as it does now.

In BuyItemInGameDialog, arrNameIconTool currently holds the human-readable tool names such as "Bomb" and "Frost bottle". arrNameIcon holds the sprite names such as "icon_lei" and "icon_oil". BuyTool reads the sprite name from arrNameIcon and the label from arrNameIconTool. That works, but the names are backwards enough that someone adding a tool could easily put a sprite into the name list. The fix is to rename rather than swap contents, so the data and the indexing stay the same. I'm calling the display names arrNameTool and giving the sprite list the name arrNameIconTool. Both sit next to arrDesTool, and the suffix follows the same pattern.

Because arrNameIconTool now means something different, every reference to it has to be checked. It changes meaning instead of disappearing, so a missed use still compiles and silently shows an icon id as a label. In this file, only BuyTool uses these fields. Both are private, so nothing outside the class should break. A quick check is that buying a tool still shows the right sprite, description and name at the same index.